In the SharePoint list event receivers (list adding, list added, list deleting), the handlers run their policy logic after reverting to the process identity. If that policy call throws, the impersonation is never undone, and the rest of the request keeps running under the wrong identity. The original identity should always be restored, whether the policy call succeeds or fails.

Each of the three handlers calls WindowsIdentity.Impersonate(IntPtr.Zero) to drop to the process identity, then calls into PolicyCommon2010, and only afterwards calls impContext.Undo(). The Undo sits in straight-line code, so when CPPolicyEventReceiverListAdding, CPPolicyEventReceiverListAdded or CPPolicyEventReceiverListDeleting throws, control jumps to the outer catch (Exception exc) and Undo never runs. The thread is left impersonating, and the catch block plus whatever SharePoint runs later on that thread see the wrong identity.

The fix is to wrap each policy call in an inner try/finally that does the null-checked Undo. I keep the Impersonate call outside that inner block, because if Impersonate itself fails there is no context to undo. The outer catch stays, so exception handling and logging behave as before. I could switch to a using block, but a finally with the existing null check matches the current style and changes less. I apply the same shape to all three handlers. Other receivers elsewhere in the file or project probably follow the same pattern and need a look. A test should make the policy call throw and then check that the current WindowsIdentity is the original caller again once the handler returns.